In the command-sending wrapper, the local array that receives the server's reply parameters is called `_localparams`. That name says nothing about what the array holds. Give it a descriptive name so readers can tell at a glance that it contains the parameters the server sent back. Behaviour must not change.

The method declares an empty string array and passes it by reference to `SendCommand`, together with the keyword, the optional parameters, the received text and the success flag. When `SendCommand` returns true, `CommandParameters` is set to that array, which the comment says may differ from what was sent. Otherwise `CommandParameters` is set to a fresh empty array, for example after a timeout. The name `_localparams` hides this. It reads as a copy of our outgoing parameters, and the leading underscore makes it look like a field rather than a method local.

I'll rename it to `received_parameters`. That mirrors the nearby `received_text` and `optional_parameters` and makes the sent-versus-received contrast in the comment obvious. It is purely a local rename, so the call to `SendCommand`, the ref semantics and the timeout fallback all stay the same. Nothing outside this scope refers to the local. Existing tests of command round-trips should pass unchanged, and no new test is needed.